Commands that a TConnection builds inside a transaction should keep their formatted parameters, and a null value passed to an insert should be stored as a real database null. SQL Server column types for doubles and singles should map to "float" and "real". Any mismatch here silently corrupts data or breaks generated schemas.

The Utils tests already cover plain commands and quoting, as in the "O'Neil" lookup by ID. They do not cover a command created through CreateCommand with a transaction and then run through ExecuteScalar or ExecuteReader with that transaction. That path probably builds the command differently from the plain one, and its {0}-style parameters may not survive. A null passed through the Insert helper may also be written as something other than DBNull. The fix has to follow the transaction overloads to where parameters are attached. The null check belongs where values are turned into parameters, not in each caller.

The new test begins a transaction and inserts row 1 with a null N. It counts the row through a transactional scalar, expecting 1L. It then reads N through a transactional reader, requiring Read to succeed and IsDBNull(0) to be true, and commits. Since the test holds a DbTransaction, the file needs System.Data.Common. The same test checks CreateSQLTypeStringForSQLServer for TDataType.Double and TDataType.Single. Double should give "float", which is 8 bytes like a double, and Single should give "real". That mapping needs a look too.